Two problems affect the refund detail report (退费明细表), and one also affects another report. First, the period label calls any range from some day to the day before that date next month a month. So 2026-03-15 to 2026-04-14 is labelled "2026-03月", even though only a range from a month's 1st to its last day should read as a month. Second, a refund whose student record cannot be found breaks the report instead of listing the refund. Such rows should still appear, with empty name and student-number cells, and they should count toward the totals.

The label logic currently checks only whether start.AddMonths(1).AddDays(-1) formats to the same date as end. It never asks whether start is the 1st, so any mid-month start whose end falls on the day before the same date next month gets the month label. The comment above the check already describes the intended rule, a range from the 1st to the last day of one month. The fix is to also require start.Day == 1 and leave the rest of the comparison as it is. The same faulty condition exists in another report controller, which builds aer the same way. It gets the same guard, and its comment needs rewording to match, because it currently describes the looser rule.

In the refund loop, each row looks up the student with FirstOrDefault and then reads u.name and u.studentid directly. A refund pointing at a deleted or mismatched student therefore throws a null reference and takes down the whole table. Fees already have a fallback object named "其他". For students I prefer the null-conditional u?.name and u?.studentid over a placeholder Student. WebUtility.HtmlEncode returns null for null, and string concatenation treats null as empty, so the cells render empty without inventing data. The row number t still increments, and the row still contributes its count and amount to the totals, since only the two student cells change.

For tests, the existing refund report test can gain a third refund whose student key does not exist. It should assert that the row renders as "3", "F1", "校服", "", "", "1.00", "10.00", with its date and reason. The totals should become 4 and 90.00. The label fix could also use a case with a mid-month range, asserting that it prints both dates rather than a month.